The lung category evaluators, including CategoryONN, compare certification and tumour manifestation against enum member names that don't match the current generated XML types. Cases therefore can't be categorised correctly. ONN should again select primary centre cases with a primary-tumour manifestation.

CategoryONN currently requires `Zertifizierung` to equal `OncoBoxLungePatientFallDiagnoseZertifizierung.N`. It also requires at least one `Tumormanifestation` entry to equal `tumormanifestation_mehrfachtypWert.O`. The generated types now expose the certification values as `Item0`, `Item1` and `Item2`. The case overview maps these as 0 = Zentrumsfall-Primärfall, 1 = Zentrumsfall and 2 = Kein Zentrumsfall. Tumour manifestation now uses codes such as `PL`, `R` and `FM`. The old names probably no longer exist, so the rule is broken. I will point ONN at `Item0` and `PL`, keeping the intent of a primary case with a primary tumour. I'll use the enum members directly rather than adding string comparisons or aliases, so any future mismatch shows up at compile time.

The `Any` check stays permissive: other manifestations may sit alongside `PL`, and an empty list still fails. OPD, the non-surgical sibling of ONN, the R category and the other evaluators need the same remapping. Tests should cover four cases. `Item0` with `PL` plus `R` passes these two checks. `Item1` fails. A list without `PL` fails. An empty list fails.